On a fresh settings file the scoreboard colour values all start at 0, which means the score digits, separator and team names come out black on the display. New users see nothing or have to set every colour first. Sensible defaults are wanted: red for team A, blue for team B, white for the separator and the names. The comment on these settings also describes the wrong byte order and needs correcting.

The scoreboard colour properties in AppSettings (ScoreColorA, ScoreColorB, ScoreSeparatorColor, ScoreNameColorA, ScoreNameColorB) have no initialiser, so they default to 0. The comment above them says the values are COLORREF (0x00BBGGRR). The new comment instead says 0x00RRGGBB, read through MainForm.RgbColor, and I should still confirm that RgbColor really reads them that way. Whichever order applies, 0 is black, and black text on an LED display looks like an empty scoreboard. I give the properties initial values: 0xFF4040 for A (red), 0x40A0FF for B (blue), and 0xFFFFFF for the separator and both name colours. These hex values only produce red and blue if the order is RRGGBB, which is why the comment has to say so.

Initialisers on the properties are the least intrusive fix. I expect the settings deserializer only to apply them when a key is missing from the file, so saved choices stay as they are; I need to check that. One edge case: someone who saved black on purpose keeps 0, and that is fine. A test should load empty settings and assert these five values, then load a file with explicit zeros and check that the zeros remain.